The test host can report state (scene, contexts, cursor, mood, character, panels, texts on screen and so on), but nothing tells us what the player would actually see. When a test drives the game headlessly, we cannot confirm that a sprite, a coloured panel or a label is drawn, or that a button is greyed out. I want a new host command, "screen", that lists what would be drawn, following the hierarchy order across the loaded scenes. It should be listed in the command hint. Boot should also leave the loaded scene as it is on the first visible frame, so that this listing is accurate.

Today the report class only writes the state lines: scene, contexts, cursor, mood and clock, the character, the camera, panels, texts and the world input gate. The runner's command switch sends "state" to StateReport.Print and treats anything it does not know as an error. No command walks the visible objects. Boot runs single frames while the active scene is still "Bootstrap", at most 50, and then stops. At that point the new scene's Start methods have probably not run yet, so anything they set up, such as texts, sprites or interactable flags, would be missing from a dump taken right after boot. I will add one more Frames(1) after that loop and update the doc comment to match.

For the listing I will find every active Transform and start from the roots, those whose parent is null. From each root I recurse with GetChild, which keeps each root's subtree in hierarchy order. Dumping the flat result of FindObjectsByType directly is not an option, because that call uses FindObjectsSortMode.None and the order would carry no meaning. During recursion, any node that is not activeInHierarchy is skipped together with its whole subtree. For each node I collect several parts. An enabled TMP_Text with non-empty text adds its text in quotes, with newlines escaped so each entry stays on one line. An enabled Image adds its sprite name, or, when it has no sprite, its colour through a new C helper that formats r, g, b and a with the existing F. An enabled SpriteRenderer adds its sprite name, or "(none)". A Selectable that is not interactable adds "not interactable". A node writes a line through the existing Line helper only when it has at least one part, but its children are visited either way.

Some edge cases are accepted as they are. Two objects with the same name print lines that look the same. Alpha, canvas group fades and being off-screen are ignored, so "would be drawn" is approximate. An Image with no sprite still counts, because a flat coloured panel is visible. The Image type needs the UnityEngine.UI namespace, so I add that using.

Elsewhere in the runner, CommandHint gets "screen" and the switch gets a case that calls PrintScreen. Tests should check three things. Children print after their parent. Inactive subtrees are left out. A non-interactable button shows that marker. They should also confirm that a text set in Start appears right after Boot.